The timestamp-building code in the protocol window model is hard to read because its names mislead. The value returned by GetTimestamp for each sample is held in a variable called l_nTest, as if it were a throwaway debug value. RearrangeTimeStamp takes a parameter named p_ntest, and its digit string is called l_nTemp even though the "n" prefix in this file means a number. Anyone maintaining the timestamp formatting has to trace the code to learn what these hold. The names should say what each value is. Behaviour, output and the method's signature types must stay exactly the same.

The sample loop calls m_iAcquisitionData.GetTimestamp for each entry and stores the result in l_nTest. That one decimal is then used five times. It goes to RearrangeTimeStamp to get l_nCurTime. Its string length feeds CheckForLength. It is compared with l_nTempTime to get l_nPrevDiff, and it becomes the new l_nTempTime. Finally it is added to m_aAbsList. So it is the absolute timestamp of the sample, and "Test" says nothing about that. Inside RearrangeTimeStamp the parameter is p_ntest, with an odd lower-case "t". The method turns it into a string called l_nTemp and cuts that string into groups of three digits with Substring.

The naming problem comes from the prefix convention the file follows. Other names use l_n for decimals and ints (l_nCurTime, l_nLength, l_nPrevDiff) and l_s for strings (l_sTimeStamp). Under that convention, l_nTemp reads as a number, which makes the Substring calls look wrong at first glance. l_nTest and p_ntest read as placeholders.

I rename l_nTest to l_nTimeStamp and p_ntest to p_nTimeStamp, which matches what GetTimestamp returns. For the string I choose l_sDigits. It follows the string prefix and describes what the method works on, the decimal digits split from the right. Calling it something with "TimeStamp" would clash with l_sTimeStamp, which already holds each three-digit group. I considered a broader cleanup, such as renaming value or the mixed-prefix lCounter. I keep the scope to the three misleading names so the change stays easy to review and plainly free of logic changes. The XML summary on RearrangeTimeStamp names the parameter in its prose, so I update it to p_nTimeStamp to keep it accurate.

This has to be a pure rename. Every use of l_nTest in the loop must become l_nTimeStamp: the RearrangeTimeStamp argument, the Convert.ToString length check, the subtraction, the assignment to l_nTempTime and the m_aAbsList.Add. In RearrangeTimeStamp, every l_nTemp.Substring must become l_sDigits.Substring, covering the loop body and the three calls after it. A missed use would not compile, so the compiler catches it. No conditions, bounds or Substring arguments change. The checks value >= 1, value == 0 and the length tests against 5 and 2 stay the same. RearrangeTimeStamp is private, and only the parameter name changes, not its type. Other call sites within the class probably need no edits, but I will search for any that use named arguments. Named-argument callers would be the only ones the parameter rename could break.

There are no new edge cases, because values flow exactly as before. The outputs to m_aTimeInfoList, m_aTimeStampList and m_aAbsList must stay identical. The same goes for the groups RearrangeTimeStamp adds to p_aRawTimeStamp and the decimal it returns.

A test should pin RearrangeTimeStamp's current output for several digit lengths. The summary's example is a good anchor: "1234567" gives "567", "234" and then "1". I would also cover lengths that end on a full group of three and lengths that leave one or two leading digits. The test should check both the list contents and the returned value. A test of the sample loop with a stub acquisition source should confirm that the timestamp, difference and absolute lists are unchanged. Both tests guard against any slip in the rename.